The purchase page refers to store types, promo code types and activation results by names that the promo code enums don't define, such as AppStore, GooglePlay or Paused, so it can't build against them. Those names should work without changing any existing values or the names sent over the wire.

Today the store enum has None, Apple, Android and Windows. The code type enum has None and NCustomersAccessStoreProduct. The result enum has members such as GreatEndDate, LessBeginDate and Pause. The page's names match none of these. Renaming the members is the obvious route, but it would change the data contract names and break other callers. Adding new members with their own values would be worse, because the same store or result would then carry two different numbers.

So I will add aliases. Each one is set to an existing member, and none gets [EnumMember], which probably keeps the serialized contract on the original names. Other enums across the project need the same treatment.

There are a few edge cases. ToString on an aliased value may return either name, and Enum.GetNames will now list the aliases too. A switch that uses both an alias and its original as cases will not compile, so the page's switches still need a look. A test should pin down three things: each alias equals its original, serialization still writes the original names, and a round trip keeps the value.